The Equals overrides on the surface shader Ebx types cast name fields such as SurfaceShaderName to string before comparing them with ==. The cast adds noise and hides how the field type compares itself. The names should be compared directly, with every other comparison left as it is.

In SurfaceShaderInstanceDataStruct.Equals, SurfaceShaderName is the only field compared as (string)x == (string)y. The list parameters are compared as object references, and Shader is compared with plain ==. The sibling static-state types do the same with SurfaceShaderName and TextureSliceIndexShaderParameterName. I plan to drop the casts and write SurfaceShaderName == data.SurfaceShaderName. The field's declared type still needs a look. If it is string, the cast does nothing and only the text gets shorter. If it is a wrapper type, its own == decides the result instead of a conversion to string. That could change how null or empty names match, so I want to confirm that operator before relying on it.

I will not touch the reference comparisons on the lists or the Shader comparison. GetHashCode also needs checking, so that equal names still hash alike. A test should pin down these cases: two instances with equal names in separate objects compare equal, different names compare unequal, null names behave as the type defines, and separate but equal lists still make the instances unequal.